Three gameplay bugs in the conveyor area need fixing. An upgrade's level-up sign stays hidden when the player's money exactly equals the price: with 5000 money the motor sign should already show. After the second correct flick in the sorting tutorial, the tutorial's finished state is not saved (the saved tutorialFlickBaggage value should be 2). A swipe that ends on a gondola member can miss her, so she is not taken.

Right now the three upgrade checks for motor, oil and cage compare with strict greater-than. When money equals motorLevelNeedMoneyList[motorLevel], or the oil or cage entry, the buy flag stays false and the sign never lights. Affordability should include equality, so each check becomes greater-or-equal. The length guards in front of them are fine as they are. A test that starts with money at exactly the motor price and checks that powerMotorLevelUpImage is enabled pins this down.

In the flick tutorial, when tutorialFlickNum reaches 2 the code sets tutorialFlickBaggage to TUTORIAL_FLICKBAGGAGE_END and then calls S_Lottery. That is the wrong save routine for this state. It is probably why the end value never reaches the saved data. S_Tutorial is the save for tutorial progress, so I call that here. I still need to confirm that S_Tutorial writes tutorialFlickBaggage. A test can finish the second flick and read PlayerPrefs "tutorialFlickBaggage" as 2.

For the swipe, the number of sample steps is Mathf.FloorToInt(magnitude) * 10. That floors before scaling, so the fractional part of the swipe is thrown away. For a swipe of 9.6 units that gives 90 steps instead of 96. The samples then probably stop short of where the finger ended, and a member right at the end of the swipe is not hit. Scaling first and then flooring keeps the full length. A test that swipes from screen center down to the top edge of a single gondola member and expects her drop to be taken covers this.